The core dump translation adapter's TranslateCoreDump is out of step with the rest of the stack. Its tuple elements are named as if they held a dump and a timestamp, and its default ValueFormat is Decimal. It should return the translated core dump JSON and its warnings under matching names, and default to unit-and-value output, so that callers holding the adapter's own type get the same result as other callers.

Today CoreDumpManagerAdapter.TranslateCoreDump returns a tuple named (translatedCoreDump, timestamp) and defaults valueFormat to ValueFormat.Decimal. The facade-side TranslateCoreDump that forwards to the service is also getting realigned. Its elements become (translatedCoreDumpJson, translatedCoreDumpWarnings) and its default becomes ValueFormat.UnitAndValue. The adapter's second element is probably the warnings text, not a timestamp, so the name misleads readers. C# binds optional arguments at compile time, so a caller holding the adapter's concrete type silently gets Decimal while other callers get a different format.

I will rename the elements and move the default to UnitAndValue here as well. I will leave the method body and the ValueFormat-to-HAL mapping alone. The existing comment already notes that the mapping relies on every ValueFormat member having a HAL counterpart, so UnitAndValue needs one too, which I still need to confirm. The ICoreDumpManager interface declaration probably needs the same names and default, and callers that deconstruct by the old names need a look. A test should check that calling without a valueFormat produces unit-and-value output, and that the second element carries the warnings.